On machines with a comma-decimal locale such as German, readings from the XiLog hardware come out wrong. A flow the logger reports as 12.5 does not read as 12.5. Values should parse the same on every machine, because the logger always sends a decimal point. Reply parsing should also not crash on short or oddly terminated text.

The numeric getter takes the string from GetValueString and calls double.Parse(str) with the thread's current culture. Under de-DE the dot is a group separator, so "12.5" probably parses as 125 rather than failing. Since the parse only throws in odd cases, the catch block does not hide the error, and the value is just wrong. The logger's format never varies, so I pass CultureInfo.InvariantCulture to the parse. Changing the app's culture globally would be the wrong fix, because the host's locale should stay the user's. Earlier in the reply handling, strSrc.Substring(idx + 1) throws if idx ever reaches the string's length. I clamp the start with Math.Min against strSrc.Length so that case yields an empty string, which is then trimmed and upper-cased as before.

Other places that parse numbers from this file probably need the same check, so I still want to look through it. The test should switch the current thread's culture to de-DE and assert that v.Flow equals 12.5. It should restore the original culture in a finally block so that other tests are not affected.